The 系统参数 grid leaks GDI objects. Each time the header rows (0, 5 and 6) are painted, the handler creates new pens and brushes and never disposes them. On top of that, the editing ComboBox's SelectedIndexChanged handler subscribes another Leave handler on every selection change, so repeated selections pile up duplicate Leave subscriptions on the shared editor. Over a long session this wastes resources, and the same cleanup runs several times. Painting should look exactly as it does now, and the Leave cleanup should be attached only once no matter how often the selection changes.

In the CellPainting handler for dgv_系统参数, rows 0, 5 and 6 are custom-drawn. The outer `using` wraps a Pen built from a new SolidBrush, and that brush is never disposed. The Pen p is not used for drawing at all. Inside the block, the handler fills the cell with a new SolidBrush of LightSteelBlue. It draws four border lines, each with its own new Pen of LightSkyBlue at width 1. It draws the text with yet another new SolidBrush for black. None of these objects is disposed, so every repaint of those rows leaks several GDI handles. Paint events fire often, so this adds up.

Every color here is a named color, so I can use the stock Brushes.LightSteelBlue, Pens.LightSkyBlue and Brushes.Black. Those are cached and must not be disposed, which removes the allocations entirely. A width-1 stock pen draws the same lines as `new Pen(color, 1)`, so the output should not change. I could have wrapped each allocation in its own `using`, but that is noisier and still allocates on every paint. For the grid-color pen I build the Pen straight from dgv_系统参数.GridColor and keep it in the existing `using`. It stays unused, but it no longer drags an undisposed brush along.

In ComboBox_SelectedIndexChanged_系统参数, the comment describes the current behaviour openly: a Leave handler is attached on every selection change, so several can pile up on the reused editing ComboBox. The fix is the usual unsubscribe-then-subscribe pair. Removing a delegate that isn't subscribed is a no-op, so the first selection still attaches one handler and later ones don't add more. Delegate equality compares target and method, so a freshly constructed EventHandler for combox_Leave_系统参数 matches the one already subscribed. I'll rewrite the comment to say the handler is attached once. combox_Leave_系统参数 probably removes itself or the SelectedIndexChanged handler; that needs a look to confirm nothing depended on it running several times.

For tests, the painting change is mostly visual. A test could check that repeated refreshes of the grid don't grow the process's GDI object count, though that is platform-dependent. For the Leave fix, a test can change the combo selection several times, move focus away, and check that the Leave cleanup runs once. It should also check that the SelectedIndexChanged handler is detached afterwards, so a later edit of another cell doesn't fire the 系统参数 logic.